The fixture-finding build task hangs or overflows its stack when two fixtures include each other, directly or through a chain. Each fixture should be read only once, so cyclic includes finish instead of looping. Also, when no fixture prefix is given, the task logs an error but carries on. It should stop there and report failure.

In Execute, an empty or whitespace FixturePrefix calls LogError but does not return, so the task goes on to FindFixtures with no prefix. I'll wrap that in a block and return false after logging. FindFixtures splits SearchPaths, turns IncludedFiles into IncludedFile objects, and hands them to FindFixturesRecursively. That method walks each fixture, resolves it with FindFile, and probably recurses into that fixture's own includes. Nothing records what has already been visited, so a cycle such as A including B and B including A never ends.

I'll keep a HashSet of fixture names on the task. FindFixtures resets it on every call, so state from one Execute does not leak into the next. At the top of the loop, any name that Add rejects is skipped. I lower-case names because file names here are probably case-insensitive. An alternative would be passing a visited set through the recursion, but a field keeps the signature unchanged. A side effect is that a fixture reached by two paths is now read only once, which probably also removes duplicates. Tests should cover a two-fixture cycle, a self-include, names that differ only in case, and a missing prefix returning false.